After a file upload in the admin area, the confirmation row shows the uploaded file's name inside raw HTML. If the name contains characters like quotes or angle brackets, the page breaks or shows markup instead of the plain name. The name should always appear exactly as typed, as literal text.

Right now the upload confirmation builds `imageupfile.InnerHtml` by string concatenation. It drops `filename.ToString()` straight between the `&nbsp;` padding and the "----文件上传成功!" suffix. The file name comes from whatever the uploader supplied, so a `<` or `'` in it becomes part of the markup. Other admin pages in the project are getting the same treatment on titles, paths and upload names, and this page should match them.

I'll wrap the name in `Server.HtmlEncode` right where it is interpolated. That matches the other pages, and it keeps the surrounding hand-built table HTML as it is rather than rewriting it with controls. Only the name is user-controlled in this row. The spaces and the success text are fixed literals, so nothing else in the row needs encoding. A test should upload a file whose name holds `'` or `<b>` and check that the response shows the encoded form, such as `&#39;` or `&lt;b&gt;`, followed by the success suffix.